When a device without its own odometer (no ODO flag) has a missing odometer reading (zero) at either end of a segment, the relative odometer is forced to 0. This throws away the GPS-derived distance already computed for that segment, so reports undercount distance for GPS-only devices. Such devices should keep the GPS figure when a bus reading is missing, while devices that do report an odometer keep getting 0. Separately, the seeder width calculation fails when a position has no bus data at all.

In the per-segment loop, OdometerRelative is first set from GPS. If the device has the ODO flag it is 0, otherwise it is the accumulated Distance cast to int. Later the odometer block overwrites it unconditionally. If either to.DeviceCanBus.Odometer or from.DeviceCanBus.Odometer is 0, the result is 0. If both readings are present, the result is their difference. A negative difference is then clamped to 0. So the GPS fallback for non-ODO devices is zeroed when a bus reading is missing, and when both bus readings exist it is replaced by the bus difference anyway. That makes the fallback pointless exactly when it is needed.

The fix is narrow. In the zero-reading branch, I keep 0 when the device has ODO and otherwise keep the existing parameter.OdometerRelative. I prefer this over skipping the odometer block for non-ODO devices, because a valid bus difference is still the better figure when both readings are present. The later clamp still applies. The GPS figure is non-negative, since it comes from an accumulated distance, so the clamp does not change it. I also update both comments so they no longer say the block "overwrites it anyway".

For the seeder width, positions.Max dereferences x.DeviceCanBus.Seed. A position whose DeviceCanBus is null would throw there, so I add a null-conditional on DeviceCanBus in both expressions. The odometer block also dereferences from.DeviceCanBus and to.DeviceCanBus directly. Whether those can be null at that point still needs a look.

Tests should cover four cases:
- A non-ODO device with a zero odometer at one end keeps the GPS distance.
- An ODO device in the same situation gets 0.
- Both readings present gives their difference, for example 15 230 − 15 100 = 130.
- A counter reset clamps to 0.

A seeder with a position lacking DeviceCanBus should not throw.